The policy admin page toggles whether the Active and DefaultPolicyRuleID columns appear in the edit form from two places. Each place looks up both columns and sets their visibility with near-identical copied code. This is a refactor: behavior stays the same, with the columns hidden when a new policy row is initialized and restored when row editing starts. The two columns should be handled in one place so they cannot drift apart.

Today `PolicyGridView_ShowEditColumns` casts `PolicyGridView.Columns["Active"]` and `["DefaultPolicyRuleID"]` to `GridViewDataColumn` and sets `EditFormSettings.Visible` to `DefaultBoolean.Default`. The handler that fills in defaults for a new row (ApprovalRequired true, RateFactor 1) repeats the same lookup but sets `False`. The only difference between the two is the value. If a column is renamed, or a third one joins the set, one copy could be updated and the other missed. The insert form would then show a field that editing hides, or the reverse.

I'll pull the shared part into a small private helper that takes the `DefaultBoolean` value. Both callers will then pass their own value. I'm choosing a parameter over two helpers, one to show and one to hide, because the code already treats this as "set the same value on both columns," and a single method keeps the column list in one spot. The event handler keeps its signature, so whatever wires it up stays valid. A test, or a manual check, should confirm two things: starting an insert hides both columns, and starting an edit afterwards shows them again, because visibility carries over on the grid's column objects.